The wizard test only checks that the first Next click saves the compression, resize and border settings. Nothing checks that pressing Next again on the last step closes the form, so a regression in finishing the wizard would go unnoticed.

Today the test sets nudCompression, cbResize and nudBorder, clicks btnNext once, and checks the values in Settings and under the Settings key in the registry. It stops there, so the final step of the wizard is never exercised. I want to extend this same test rather than write a new one, because it already brings the form to the state right after that first step. I will rename it to say that it also covers closing.

After the first click, the next step probably does its work asynchronously with btnNext disabled. Clicking again at once could hit a disabled button and do nothing. So I keep the button in a local variable, wait with WaitFor until next.Enabled is true, then click it and assert form.IsDisposed. I still need to confirm that WaitFor is available to this test class and gives up after a bounded wait, so a hang fails the test instead of blocking it. The using block still disposes the form, and disposing it a second time should do no harm.